The turn-order readiness code in TurnEntry uses a misspelled local, `readyiness`, for the unit's speed. It reads like a typo of `readiness`, the value right beside it, which makes the tick math easy to misread. Rename it clearly as part of a wider cleanup of confusing names. Behaviour must not change.

Right now the method computes `readiness`, the readiness left before the unit acts. It is readinessMax from MasterSettings minus the unit's Rp, clamped at zero. Next to it sits `readyiness`, which holds the result of UiStatPoll.Speed on liveUnit. The two names differ by one letter but mean different things: one is a distance and the other is a rate. Both are passed to CalculateTickCost, so a reader can easily think the same value is passed twice. The nearby charge branch already uses a clear pair, `cast` and `castSpeed`, so I'll follow that pattern and call the rate `readinessSpeed`.

This is only a rename of a local variable, so nothing outside this method is affected and the computed ticks stay the same. Other files are getting the same kind of cleanup, with names like `showning`, `CharageParked` and `balkfishTime` being fixed. Existing turn-order tests should still pass. No new behaviour needs to be tested.